The two timestamp helpers in Adunion4Unity are hard to read. One calls its epoch value `currentTime`, and the other divides ticks by a bare 10000000. Rename the epoch variable and express the seconds conversion in a self-explanatory way, with no change in behaviour.

ConvertDataTimeLong converts 1970-01-01 to local time and stores it in a variable named `currentTime`. It then subtracts that from DateTime.Now and returns the whole seconds. The name is misleading: the value is the Unix epoch, not the current time, so I'll rename it `epoch`. GetFakeServerTime subtracts a plain 1970-01-01 from DateTime.Now and divides the Ticks by the literal 10000000. That number is the tick count per second, and TimeSpan.TicksPerSecond has exactly that value, so the constant says the same thing more clearly.

I'm only changing names and constants, not logic. Both methods keep their current behaviour, including GetFakeServerTime not doing a local-time conversion, and casting TotalSeconds still truncates the same way. I could unify the two methods, but that would change results, so it's out of scope. Because the signatures are unchanged, no callers need updating. A test could check that GetFakeServerTime equals the elapsed Ticks since 1970 divided by 10000000.